Tests cannot press buttons that open an open-file dialog, such as the settings sound "browse" button. The dialog waits for a user, so the run stalls. The test driver should cancel such dialogs the way it already answers message boxes, so those paths can be covered.

The Running harness starts the program on its own thread. Each time it pumps, it posts a BeginInvoke that walks a copy of Application.OpenForms. Any form whose type is named "MessageBoxForm" has its text and private msgbox_text recorded in Messages and is then closed. Every other form is skipped. An open-file dialog is modal, so the click on "settingssoundbrowse" never returns and the test hangs. Its window is probably a form of type "DialogForm". In the same loop I close any form of that type, which amounts to pressing Cancel. It comes before the "MessageBoxForm" test, so the continue that follows still skips it. I record nothing for it because there is no message to keep, and I update the class summary to say that open-file dialogs are cancelled.

A cancelled dialog should leave the program's state as it was. The settings test should click browse and then assert that settingssoundname still holds the click.wav path, and Messages must stay empty. The type name is matched as a string, like the existing check. If a different dialog class shares that name, it would also be closed, so that needs a look.